Before the multi-zone calculation starts, nobody checks that the building's zone input fits together. A zone that appears twice, a heated zone without floor area, a building with no heated zone that has a day setpoint, a component that borders "ZONE" but names no neighbour, or names itself or an unknown zone, or an air flow that joins a zone to itself or has a non-positive volume flow can all reach the engine unnoticed. I want the zone input checked up front, with the first problem reported as a readable message naming the zone, component or air flow involved.

The zone control in this namespace has no single check over all zones before the multi-zone run. Going by the tests, air flows already have their own rule check, Zonenkopplungsregeln.LuftstroemePruefen, which formats messages such as SIMENG_G6_LUFTSTROM_WERT with the current culture. Nothing looks at duplicate zone IDs, heated zones without area, neighbour references on components, or whether any zone can be heated at all. So the engine gets input that cannot work, and the user sees no clear cause.

I am adding a public static check on the control. It takes the zones, the air flows and the building's day setpoint, and returns null when there is no objection, or the text of the first one. One nullable string suits a form that shows one message and stops, and a static method with plain inputs can be tested without building the UI. Messages go through string.Format with CultureInfo.CurrentCulture, matching how the tests already build expected texts. I am keeping the air-flow checks inside this method rather than calling LuftstroemePruefen. That way one pass gives one ordered answer over the zone set I already have. I should still check whether the two can share code later.

The order matters. I collect the IDs first and report a duplicate at once, so later neighbour lookups work on a complete set. Next comes the requirement of at least one zone that is heated and has a day setpoint, either its own Raumsolltemperatur_Tag or, failing that, the building's. After that, each heated zone needs a Nutzflaeche greater than 0; writing it as !(x > 0) also catches null. For components, a given ID_Nachbarzone must not be the zone itself and must be among the known IDs, which include unheated zones. A missing neighbour is an error only when Randbedingung, trimmed and compared ordinally, is exactly "ZONE". An inner wall with an empty boundary stays inside its zone and must pass. Air flows need two different known zones and a volume flow that is greater than 0 and not infinite; the negated comparison also rejects NaN.

Null handling: null lists count as empty, and null zones and components are skipped. Null air flows are skipped too, but they still advance the running number, so the number in a message matches the entry's position in the list the user sees. The method still has to be called from wherever the multi-zone calculation starts, and it needs the resource strings it uses. Both probably need a look in the caller and the resource file.

A test should pin down each objection and its exact formatted text. A valid pair (a heated zone with an INNENWAND part and no boundary, plus an unheated zone without area) returns null. A missing setpoint gives KEINE_BEHEIZTE_ZONE. A duplicated Z1, zero area, "ZONE" without a neighbour, a neighbour ID 9 that does not exist, and a negative volume flow numbered as entry 1 each give their own message.